The level scenes have no working in-mission items. The HUD has no pause, settings, debug, buy-item or bank popups. There are no supply drops. The debug cheats for blur and the FPS counter have nothing to switch on. Missions need these so that players can pause, change settings, buy and use medkits and airstrikes, and so that developers can use the debug tools.

Right now the level builder makes the camera with a Camera, an AudioListener and a CameraController. It places the barrels, the target, the crate and the wall, and nothing else. The HUD object gets its message manager, its controls handler and its tutorial handler. Their popup fields, such as the pause menu, the buy-item popup, the IAP popup and the gestures menu, are probably left empty, so pressing pause or an item button has nothing to open. The debug menu's blur and HUD-FPS cheats need a BlurEffect on the camera and an FPSCounterBehaviour on the HUD. Both are added disabled, so the cheats only turn them on.

I'll put the popup prefabs and the drops in their own Items class rather than grow this file. This file only calls Items.Level() after the scene objects are placed and Items.Hud(...) with the two HUD components. The popups should be built once and reused across scenes. Tests should pin down a few things. Pause should freeze and mute the game until Resume. Settings should toggle sound, music and gestures, then return to pause. Forfeit should fail the mission. The debug blur cheat should enable the camera's BlurEffect.